The commission receipt query (QueryReturnCommissionWaybillInfo) returns only the commission fields. An inviter looking at a pending commission cannot tell which waybill it is for. Each row should also carry that waybill's details, such as its number, marks, customer name and goods name.

Right now ReturnCommissionWaybillModel is a bare class with its own Id, Token, Keywords and CreateDate, plus the commission fields: status, amount, RebatePrice and SysMBOL. The row a group leader gets back names nothing about the receipt behind the commission. The waybill columns already exist in V_WayBillModel, which maps V_SAL_WayBill. So I'll make the model inherit from it rather than copy Number, Marks, CustomerName, GoodsName and the rest by hand. I then drop Token, Keywords and CreateDate here, on the assumption that the base class already provides them; that still needs checking. Id stays as the primary key with [Field(PKField = true)], redeclared with new, so the commission record's key wins over the waybill's.

The query that fills this model probably has to join the commission table to V_SAL_WayBill so the inherited columns get values; that needs a look. A test should take the seed's group leader 1 with status 待返佣 and pin a single row: HQ000004G, marks TZ0001, 陈团长, 女装, amount 6. An inviter with no commission receipts should still get an empty list.